The shared test helper that opens the main window leaves the operating mode at whatever the program or an earlier test last set. Tests need every fresh window to start in the same mode, Position, so that driving jobs from it does not depend on test order.

Hauptfenster starts the controller if Verzeichnis is Nothing. On the UI thread it takes frmHauptmenue.DefInstance, switches to German if Language is not "D", and clicks File › New. It never sets the mode menu. The new drive tests switch the window into speed, flag or clock/direction mode. Since DefInstance is probably reused across tests, a later test could inherit the previous mode. Then a test like the position record test, which clicks cmdSatztest without choosing a mode, would run something other than a position move.

I click mnuPosition after mnuDateiNeu, through the menu and not by setting state directly, so the handlers run as they would for a user. I put it after File › New in case New resets the mode. The doc comment gets updated to say the window is in Mode › Position. A test should pin down that Satztest in a fresh window moves the record and that the counter then reads the entered distance, whatever mode the previous test left.